Some 022 source files import namespaces that the engine does not declare: Evtero.Resource, Evtero.Video.Connections, Evtero.Types, Evtero.Units, Evtero.Renderers.Shaders and Evtero.Renderers.Rasterizers. Those using directives fail to resolve, so the files do not compile. They take no types from these namespaces, so they only need the namespaces to exist.

Today this file holds empty namespace declarations, such as Evtero.Content.Paths and Evtero.Scene.Common, so that using directives in game code resolve. Several 022 files import namespaces that are still missing: DynamicSplashSceneProvider imports Resource, AdaptiveVideoPlayer imports Video.Connections, and the prefab-generated AceGameView_GEN imports Types, Units, Renderers.Shaders and Renderers.Rasterizers. As far as I can tell none of them uses a type from these, so an unresolved using is the only error.

Following the file's existing pattern, I'll add empty namespaces with a comment naming each importer. Inventing placeholder types would be worse, because it would suggest an API that does not exist. Evtero.Video and Evtero.Renderers are already real namespaces, and nested empty declarations under them are harmless. The V3 namespaces that 022 and 004 import go in the sibling placeholder file. The check is that those 022 files now compile.